Several scripts, this touch handler among them, are cluttered with casts that convert values to the type they already have or would convert to anyway. This noise makes the code harder to read and review. Clean it up without changing any behavior.

In the touch handler, Start assigns cameraObj from Camera.allCameras[0] wrapped in an explicit Camera cast. Since allCameras already yields Camera elements, that cast does nothing. The static desiredOrthographicSize is initialised with (float)3, where the integer literal would convert implicitly. Both casts only add noise. I'm removing the casts rather than, say, changing the literal to 3f, because the aim is the smallest edit that leaves meaning intact. The value stays 3 and remains a float either way.

The same cleanup applies in the other scripts. There I'm dropping intermediate Component, UnityEngine.Object and System.Array casts, plus an "as Vector3[]" on an array that is already Vector3[]. The arithmetic casts in ScoreKeeper need a check: dropping (float) on score is probably harmless only if multiplier is a float, so the product is still promoted. I'll confirm that before removing it. No new test is really needed. An existing check of initial zoom and score totals should keep passing unchanged.